Stopping the internal MySQL server does not reliably work, because the shutdown command ignores the server's own configuration and port. Separately, when a database dump fails, its error output goes to the normal output log, or never gets read at all, so failures go unnoticed. Shutdown should reach the right instance, and dump errors should appear in the log as errors.

The shutdown path runs mysqladmin.exe from the server's bin directory with only "--user=root shutdown". That makes it fall back to default connection settings instead of the ones the internal server is started with. If the instance uses a non-default port or relies on options from the ini file, the shutdown targets the wrong place or fails. I'll pass --defaults-file pointing at _iniFile and --port from _config.InternalServerPort, so mysqladmin connects exactly where the server listens. The file path gets quoted because it may contain spaces. --defaults-file has to come first, since MySQL tools only honour it as the leading option.

For the mysqldump process, ErrorDataReceived is wired to the same handler as stdout, and only BeginOutputReadLine is called. So the stderr event probably never fires, and its messages can't be told apart from normal output. I'll give stderr a handler that sends non-null lines to Logger.Error and add BeginErrorReadLine. A test should check the shutdown arguments and confirm that stderr text reaches the error log.